The host only sets up the boot and landing scenes. When the game moves on to "LoadingScene2" or "MenuScene", nothing is built for it, so the menu's screens and flows have no objects to run against. On top of that, the test rigs for networking and the social, shop, settings and Live2D screens each build their own copies of the dialog layer, the dialog prefabs and the Live2D assistant, and those copies can drift from what the host builds. The host should build the menu scenes when they load, and the rigs should be able to reuse the host's own boot setup.

Today `Scenes.OnSceneLoaded` handles two scenes. It builds the boot scene for "BootLoader" and the register panel for "LandingScene". Any other scene is left empty. `LoadBootPrefabs` is private, and it does three jobs in one place. It puts `Masking` on its prefab. It fills in the Live2D assistant's prefab: its webview, content, pages, labels and reward widgets. It fills in the `SmallDialog` prefab: title, message, background, chains, and the buttons with their `onClick` delegates. The two prefabs' parts go through a `Part` helper that loads numbered blank templates from "(host)/". `LoadBootScene` builds the dialog layer inline, in the middle of the UI root, the camera, the title and the `BootLoader`.

The gap is that the menu scenes load empty. Also, nothing in the boot setup can be called from outside this class. As a result, `NetRig` has its own `BuildDialogLayer`, with its own fade tween, mask and blocker, its own `SmallDialog` parts and a bare `Live2DManager` object. `SocialRig` also builds the objects its screens read. Each of these is a second description of the same scene, and it can disagree with the host's without anyone noticing.

I'll add a menu scene alongside this class and hook it in. `OnSceneLoaded` will call `MenuScene.Load()` when the scene is "LoadingScene2" or "MenuScene". The menu scene needs the same dialog and assistant prefabs the boot uses. So rather than keep two hand-written lists of fields, I'll move the dialog and Live2D prefab setup to the menu scene's code as `MenuScene.LoadDialogs`, and `LoadBootPrefabs` will just call it after the `Masking` step. The menu scene wires many scripts, so wiring them field by field with `Part` would not scale, and `Part` with its `_parts` counter can go. I'll make `LoadBootPrefabs` public.

I'll pull the dialog layer out into a public `LoadDialogLayer(root)` that returns the `DialogManager`. `LoadBootScene` calls it where the inline code used to be, and the rigs can hand it their own root. It keeps the inactive-then-active pattern, so `DialogManager` wakes only after its fields are set. The title and `BootLoader` setup moves below the call with no change.

There are a few edge cases. The early return in `LoadBootPrefabs` checks whether `Masking` is already on the prefab. The dialog call comes after that check, so on an app restart the boot scene loads again without adding components twice to the shared prefabs. Since the rigs now call `LoadBootPrefabs` themselves, a second call within one test world must hit the same guard. `NetRig` used to register a `LoadingDialog` prefab and give its assistant a `menuBlocker`. I need to check that the shared setup provides both, or the network jobs will find nulls.

Other files change too. `NetRig` drops `BuildDialogLayer`. It calls `LoadBootPrefabs` and `LoadDialogLayer` on a fresh "UI Root", instantiates the Live2D prefab and disables its manager, so its Start does not build pages. `SocialRig` loads the same boot pieces under its own root and then relies on the host's menu scene. The tests should pin down several things. Loading "BootLoader" still gives a working dialog layer whose confirm button closes the small dialog. Loading "MenuScene" or "LoadingScene2" gives the menu's scripts without errors logged. Calling `LoadBootPrefabs` twice is harmless. The existing network and social tests should pass against the host-built objects.